The exposure grid metadata declares grouped column lists (All, Visible, Exportable, Groupable, Sortable) and a Key column alongside the individual columns. These grouped members are no longer wanted. The metadata should expose only the individual columns, in line with how column options are being simplified across the other grids.

Today the Columns part of SWExposureGridMetadata declares each column as a static readonly DisplayColumn typed by row, key and value, such as AssetType and ApiKeyUniqueId. After them come five static readonly lists typed only by row and key, plus a getter-only static Key. None of these have initializers here, so they are probably assigned in a static constructor in another part of this partial class. I need to find that code and remove it too, along with anything that reads the lists or Key.

I could keep the lists and fill them differently. But the other grids are dropping per-column flags, such as isSortable on the order columns and CanHide on the risk metric columns. That leaves filtered sets like Sortable and Visible with nothing reliable to filter on, so removing the sets is cleaner than redefining them. A test should confirm that the individual columns still resolve and render, and that no grid setup still depends on the removed lists or Key.